The animated actions, PlayAnimation and PlayAnimationUse, have no test coverage. They move the camera to another spot, such as the shelf or a look up at the ceiling, and change the baby's cry timings there. Back is supposed to reverse all of that. Today nothing checks that each way of starting such an action works: the GUI action button, a choice, tapping the sprite, and the area "use" dispatch. Nothing checks that Back is ignored while the clip is still playing, that the place and timings are set on arrival, or that Back restores the camera, the place and the room's timings. Regressions here would go unnoticed.

PlayAnimation plays a clip on a camera `Animation` and switches `guiInfo.place` to its configured place. It also hands its in/out cry ranges (`currentMinCryIn`, `currentMaxCryIn`, `currentMinCryOut`, `currentMaxCryOut`) to the baby. PlayAnimationUse does something similar for an area "use" and carries `currentMaxWaitCryIn`. There are three ways in. `PlayAnimationAction` forwards `ActionSelected`. `PlayAction` forwards `objectSelected` to its receiver. A `TriggerActionSprite` with a `TouchGesture` over a `DropAreaRect` triggers on a tap. None of this is exercised in the test file next to the existing room tests such as the bath tests. I want one scenario that pins the whole round trip.

I build the fixture in a setup callback passed to `enterRoom`, the same way the other `RoomTest` subclasses probably do. I add an `Animation` to the main camera with two short clips made through `Host.animationClip`, each with a length of 1. "to shelf" moves `localPosition.z` linearly from -5 to -3. "look up" moves `localPosition.y` from 0 to 2. Because the curves are linear and distinct, the camera position tells me plainly whether a clip ran forward, ran in reverse, or stopped partway. The shelf action gets in-timings of 500 and out-timings of 50. Those values are easy to tell apart, so the assertions on `baby.currentMinCry` and `baby.currentMaxCry` show which side of the transition we are on.

The three entry paths should behave the same, so I factor the checks into a helper that takes a start action and runs a full visit. First it starts the action and waits 10 frames. That is probably still mid-clip, though it depends on how `Host.frames` advances time, and I still need to check that. Then it presses Escape, which is the interesting edge case: Back during the animation must be refused. After 30 more frames the place must be Shelf, z must be -3 and the timings must be 500/500. If the earlier Back had been honoured, these would already fail. A second Back followed by 40 frames must return to Room, z of -5 and timings of 50/50. Running the helper three times in a row also shows that a visit fully restores the state, so later visits start clean.

For the tap path I place the sprite's rect at (1000, 500) with size 100×100 and tap its centre at (1050, 550). That avoids depending on edge handling of the rect. It also assumes `tap` uses the same screen coordinates the rect is checked against, which I should confirm against the existing helper.

PlayAnimationUse needs an `AreaActionDispatcher` on the same object. I call `dispatchAction` with `InputHighlighterButton.DraggingType.Use` directly rather than simulating a drag, since the drag route belongs to other tests. After 40 frames the camera y should be 2 and `currentMaxWaitCry` should be 700. After Back, y should be 0 again. I don't set a place on this one, so I don't assert one.

I'm considering per-path tests instead, but shared setup and a single sequential run better catch state leaking between visits. The test name follows what is probably the existing numbering scheme. No production code changes, only this test class. If it fails, that reveals real behaviour to examine rather than something to adjust the test around.